The lottery equipment panel checks UI identity with bare numbers. It tests incoming event IDs against 1104, and it checks and destroys the companion panel 1128 by number. Other panels across the UI code do the same. Nothing in the code says what these numbers mean, and a renumbered panel would silently break every check that hard-codes it. The panel's behaviour should stay exactly as it is today. Each panel ID it uses should be referred to by a descriptive name from the project's shared UI ID definitions.

The panel compares the UI ID from `EventDispatcher.GetParamValue<int>(0, objs)` against the literal 1104 in `OnLoadUIComplete` and `OnShowUI`, and returns early on a mismatch. `OnShowUI` then destroys UI 1128 with the comment "Close loading ui". `OnLuckyDraw`, `LotteryEquipOneAgain` and `LotteryEquipTenAgain` each bail out when 1128 is visible. The logic is fine. The problem is that the meaning of these numbers lives only in people's heads, and nothing ties 1128 to the panel it actually is.

I'll use the named constants in `CUIIDDefine`. 1104 becomes `UI_LOTTERY_EQUIP_PANEL_ID` and 1128 becomes `UI_LOTTERY_EQUIP_EXTREME_PANEL_ID`. I'm not adding private consts local to this class, because other panels refer to the same IDs: MainHUDMainPanel opens 1104 from its weapon button. One shared table keeps them in agreement. I'm going by the existing constant name for 1128 even though the inline comment calls it a loading UI. I'll leave that comment alone, since sorting out the wording isn't this task.

The values must not change. Before swapping, I need to confirm in `CUIIDDefine` that the two constants equal 1104 and 1128. If they are compile-time consts, the comparisons stay integer equality with the same results. The same substitution is being made in sibling panels such as LotteryGeneralPanel, EquipPanel, GuildWarPanel and the HUD panels, so this file should follow that pattern. There's no new behaviour to test. A useful check is still worthwhile: assert that the constants keep these numeric values, and confirm that loading, showing and drawing in the equip lottery, including the early return when the extreme panel is visible, behave as before.